Automation commands crash with null-reference or argument exceptions when they run without a loaded view. Exporting an image to a bare file name with no directory part fails. Building an email with neither a body nor a template leaves the body null. A model upload with an export viewer also fails when there is no view context. These paths should degrade gracefully instead of throwing.

The image export handler passes _ContextView.ParametersStore straight into ResolvedName. With no view in context that dereference throws before anything is saved. It then calls Path.GetDirectoryName on the resolved path and hands the result to Directory.CreateDirectory. For a plain file name like "out.png" the directory comes back empty, and CreateDirectory rejects that. I'll use a null-conditional access for the parameter store. I'll create the directory only when the name is non-empty, since a relative file name should just land in the working directory. Whether ResolvedName copes with a null store still needs checking. In the email path, body starts as null and stays null when neither -body nor -template is given. Starting it as string.Empty gives later assignments or concatenation a valid value. In the model upload scope, the DataLoaded check assumes _ContextView exists even when the viewer check passes. I'll guard it with a null test rather than throwing, because the viewer check is the real requirement there.

Tests should cover three cases. An image export to a bare file name, with and without a view, should save the file. An email command with no body or template should send an empty body. A model upload with an export viewer but no view context should run past the refresh step without a null reference.